The traverse-adjustment property viewer looks up its property groups and keys through localized resource strings (`PropertyResources`). If those strings are ever translated, the lookups stop matching and rows silently disappear. The lookups should use fixed, non-localized identifiers, the same way the neighbouring property viewers are being moved over.

The adjustment-method enum's least-squares member has also been renamed, so this viewer must follow that name. The component must still compile in builds that lack the TPS adjust command and the traverse application type. In those builds the wizard button is simply absent. Everything else the viewer shows stays the same.

Right now `GetPropertyDefinitions` builds its list from group names taken off `PropertyResources`. It starts with the output group. It then adds one group chosen by `this.ViewModel.Parameter.AdjustmentMethod`: Helmert2D, Helmert3D, the shared adjustment group for compass rule and least squares, or the origin group as the default. After that it finds the shift and origin definitions by comparing `PropertyDefinitionIdentifier.GetKey` against more resource strings. These are identifiers, not display text. Tying them to a resource file means a translation or a wording edit to a label breaks the matching without any error.

The neighbouring viewers are being switched to a `PropertyDefinitionKeys` holder, so I do the same here. Every group and key reference moves across one for one: output, the three method groups, origin, scale, final point, final coordinate, geoid separation, ellipsoidal height, and the four shift and origin keys. I keep the existing member names, such as `PropertyGroup_Output` and `PropertyKey_Shift_Easting`, so the mapping stays obvious and easy to review. I do not rewrite the lookups into something new. The behaviour should be identical, and only where the strings come from changes.

The enum member `LeastSquare` is being renamed to `LeastSquares` elsewhere. The case label has to follow, or this file will not compile. It still falls through together with `CompassRule` into the adjustment group. The default branch keeps catching everything else, including any methods added to the enum later.

The category button is the other compile problem. `ApplicationCommands.TPSAdjustCommand`, `TPSTraverseApplicationParameters` and `ObjectProvider<TPSTraverseApplication>` are probably not available in every build. I wrap just the `RegisterCategoryButton` call in `#if OTHER_DOMAIN_VERSION`, matching how the road and stereo-pair viewers guard their own domain-specific calls. I leave the surrounding block structure as it is rather than moving the condition outward, so this file stays consistent with the road viewer. In builds without the symbol the category simply has no button.

Edge cases need care because the string values must now match the identifiers the definitions actually register, exactly.
- **Final-coordinate group:** if that key is wrong, `GetPropertyDefinitions` probably returns too few entries. The `[0]` and `[1]` indexing for easting and northing then throws, as the existing comment warns.
- **Shift and origin keys:** a wrong key leaves `shiftEastingProperty`, `shiftNorthingProperty`, `orginEast` or `orginNorth` null. That looks exactly like the valid case where the chosen group lacks those keys, so it would go unnoticed.
- **Scale, geoid and height:** a wrong key here means `GetPropertyDefinition` likely yields null, and the viewer then adds null entries to the list.

So I need to check each new constant against whatever defines these groups; that still needs a look.

Tests should cover the following:
- **Helmert2D:** the shift easting and northing properties are found.
- **`LeastSquares` and `CompassRule`:** both produce the adjustment group.
- **Default:** an unlisted method produces the origin group.
- **Scale row:** it appears only when `AppliedHorizontalDistanceScale` is not almost 1. It never appears for Helmert3D.
- **Final coordinates:** easting and northing are the first two final-coordinate definitions, and geoid separation and ellipsoidal height are non-null.
- **Builds:** the project compiles both with and without the conditional symbol. The button is registered only in the build that defines it.